Insect hazards in the test scene get a bare placeholder object as the marker they leave on the cell they are heading for. Nothing recognises that marker as an occupied cell, so other things can still take that cell. The marker should behave like a real fake machine: it should claim the cell, stay put, and make no sound.

Today the insect prefab sets i.fakeMachine = Plain("fakeMachine"), which is only a bare placeholder object. The insect script probably instantiates fakeMachine on its target cell and expects it to carry a machine component. Whatever checks occupancy or walks the machines would then read gameName, fakeMachineMode and the model from it. A plain object has none of these, so the reservation does nothing, or code that calls GetComponent<machine> on it fails.

I'll build the marker once through Once("fakeMachine", …), the same caching helper Catalogue uses, so every insect shares one asset. On it I set gameName "fakeMachine", fakeMachineMode true, unmovable true, a model under its transform, and an empty audioToPlay so it plays no sound. I won't route it through the Machine<T> helper in Catalogue, because that adds a price, an icon and a script, and the marker needs none of these. I should check how the machine script handles fakeMachineMode and a missing collider. A test should show that an insect's fakeMachine carries a machine in fake mode, and that a second mover does not take the cell it has claimed.